HpSquare has a misspelled private field, m_duation, which holds the length of its fade-in animation. The misspelling makes the code harder to read and search. It should be spelled correctly to match a wider cleanup of typo'd names in the UI code, with no change in behaviour.

In HpSquare, the private float m_duation is set to 0.3f when the fade starts. The update loop reads it twice: once to check whether m_time has passed it and end m_animating, and once to set the alpha as m_time * (1f / m_duation). The name is just a typo for "duration". The same cleanup fixes similar typos elsewhere, such as m_curreAmount and m_relaodFlag in the weapon slot UI. I will fix this one the same way, with a plain rename, and not restructure the fade logic.

Because the field is private, the rename only has to cover its declaration and the three places it is used in this class. Behaviour has to stay the same, including the initial 0 value and the 0.3f assignment. No test is needed beyond checking that the project compiles and the HP square still fades in as before. Any serialized data is probably not affected, since the field is private and not serialized.